An enemy hit by a TSword is supposed to freeze for five seconds. It is not doing that today. An orc that has already started fighting keeps walking toward its target and keeps turning while the freeze effect is on screen. Frozen enemies should stay put and keep their facing for the whole freeze.

When the TSword trigger fires, the enemy turns off its animator and navmesh agent and shows the stop effect until the Stop coroutine restores them. FixedUpdate pays no attention to `stop`. It switches `navMeshAgent.enabled` back on whenever `chara.isGrounded` is true. Its early return only checks `gameBegin` and `gameOver`, so the movement and rotation code below keeps running. The freeze is therefore undone on the next physics step. The fix is to make FixedUpdate respect `stop` in both places: no re-enabling the agent and no movement logic while frozen. Disabling more components inside the trigger handler would not help, because FixedUpdate would still turn the agent back on.

A few other spots need fixing alongside this. The mid-air attack-end path should zero `mov` before it applies gravity, so leftover horizontal velocity does not carry the enemy sideways. SearchEnemy3 and SearchEnemy4 should reset `nearDis` so that each search starts fresh. For the test, I spawn an A5 orc after about a second, send it a TSword, and then check that its position and rotation have not changed two seconds later.